In CampControl, a few local variable names do not say what they hold. The count read through UserData.getJobItemCount is named as if it were a treasure count, and the SHOWED_ADS preference is read into a bare `tmp`. Rename them so the purchase and ad code reads accurately, with no change in behaviour.

When an item is bought, the code subtracts ConstUtil.ItemCost[iSelectIndex] from UserData.CoinCount. It then reads a value from UserData.getJobItemCount at index iSelectIndex + 1 + 1, adds one, and writes it back with setJobItemCount. That value lives in a local named `tresstureCount`, which is misspelled and points to treasure, not job items. In ShowFairyAds, the "SHOWED_ADS" flag lands in `tmp` before the check that sets isShowedAds. I'll rename them to `jobItemCount` and `showedAds`, matching the getter and the preference key. This fits the wider cleanup going on, such as MoveLastMaxX becoming MoveLastMapX and magic job numbers becoming ConstUtil names.

Both are method locals, so nothing outside these blocks refers to them. I'll leave the odd `(iSelectIndex + 1) + 1` index arithmetic alone, so the work stays a pure rename. A check can confirm that one purchase still takes the cost and raises the matching job item count by exactly one. It should also confirm that a nonzero SHOWED_ADS still sets isShowedAds.